Paying a bill for a car that has not reached a toll yet still sends the "open toll" notification, just with null data, so every listener has to handle that special case. In that situation no open notification should be sent at all, and listeners should always get a real toll name.

Right now `abrir` returns early when `notification.data` is null. Otherwise it compares `data.ToString()` against "CtrlP1" through "CtrlP3" and sets the matching `peaje*Activado` objects active. The doc comment records the null case as expected input from a bill paid before the car reaches a toll. The null really comes from the sender. So I want the payment code to skip posting when there is no current toll, rather than keep a guard here. Any other observer of the same notification probably calls `ToString()` on the data too, and fixing it once at the source covers all of them.

Once the guard is gone, a null reaching `abrir` throws instead of being ignored. I still need to look at every place that posts this notification and make sure none of them can send null. I'll also update the summary so it only lists the toll names and the rule that the Activado and Desactivado arrays must be the same length.

A test should pin down two things. Paying before the car reaches any toll posts nothing and changes no toll objects. Paying at, say, "CtrlP2" still activates that toll's Activado objects.